Each integration test that loads the sample packages' all.sql scripts into SQL Server splits the script on GO lines with its own copied loop. The copies have drifted apart in pattern and execution call. I want one shared way to run a multi-batch script so the tests behave the same.

Today this fixture reads Core's all.sql and splits it with Regex.Split on "^GO\s*$" in multiline mode. It drops blank pieces and runs each piece through ExecuteNonQueryCommand. Other fixtures do the same job in different ways. Some use "^\s*GO\s*$", which also accepts an indented GO, and use ExecuteScalarCommand. Several private Sql helpers keep the last scalar result to return it. The cause is plain copy-and-paste drift, so a GO written with leading spaces splits in one fixture but is sent to the server as-is in another.

I'll put a single Sql(con, params string[] batches) on the existing Instances test helper. It returns the last batch's scalar, so the private Sql wrappers reduce to a one-line call, and fixtures that pass several files or extra statements can hand over an array. It should use the looser pattern that tolerates leading whitespace. It should also still skip empty pieces, including the leftover text after a final GO. Once the regex is gone, every caller can drop its System.Text.RegularExpressions import. A test should check that a script with plain and indented GO lines runs as separate batches, that blank batches are never sent, and that the returned value comes from the final batch.